In the Android families app, the permission slips (autorizaciones) screen does not work correctly. When a parent authorizes a slip, it is not recorded as an update to that slip's state. Loading the list also goes through the wrong call. The screen should also be reachable from the child's menu grid. An authorized slip should stay authorized and lose its "Autorizar" button after the screen is reopened and on a freshly installed phone.

Today the confirm handler in the autorizaciones activity calls mainViewModel.NuevaAutorizacion with the selected child's PersonaId and the chosen Autorizaciones item, so confirming treats the slip as a new one rather than changing its state. The refresh path calls ObtenerAutorizaciones(personaId, Usuario, offline) and then reads HijoSelected.Autorizaciones. The view model's GetAutorizacionesHijoAsync already does the real work. It reads from SQLite when offline or local, otherwise it deletes the cached rows and fetches from the server with the inherited user, and it assigns HijoSelected.Autorizaciones. Because it is private, the activity can't use it. I'm making it public and calling it directly with the (alumnoId, local, usuarioHeredado) argument order. Its local variable named Autorizaciones shadows the type name, so I'm renaming it to lowercase. For confirming, I'm switching to ActualizarEstadoAutorizacion(autorizacion, personaId), which keeps the same boolean result and the existing error alert.

The menu helper's mEntries list is empty, so I'm adding an entry at grid position 5 that opens AutorizacionesActivity with AutorizacionesNoVistas as its news count. A UI test should cover the full flow: open Lucía's slips from the grid, tap "Autorizar", check that the detail closes with no error text, and check that the button is gone on reselect, after back-and-reopen, and after restarting with a fresh data directory. That last case proves the state was saved on the server and not only locally.